The cloning helper in the Ribbon UI namespace is hard to read because its locals carry names that say nothing about what they hold: `val`, `uIElement`, `list2`, `list6`, `obj2`, `list3`, `list4`, `obj4`, and an `IRibbonControl` called `hotSpotSource`. Anyone trying to follow how clones are created, tracked and disposed has to keep re-deriving what each variable means. I want these locals renamed so the clone logic reads plainly, with no change at all in behaviour. The same clean-up is wanted in the neighbouring Ribbon controls that use similar placeholder names.

The clone service walks a dependency object's properties and builds a copy. CloneChild clones a value only when it is a DependencyObject whose logical parent is the object being cloned. The clone-creation path raises CloneCreatingEvent and then CloneCreatedEvent on the source when it is a UIElement, and it records a weak reference to each clone in the cloneReferences dictionary, keyed by the source's weak reference. Dispose raises CloneDisposedEvent. The lookup path prunes dead weak references and clears ClonedSourceReferencePropertyKey once the list is empty. All of that logic is sound. The trouble is that the locals are named like scratch registers, so a reader can't tell a list of clone references from a list of source items, or a property value from a cloned child.

I only rename, and I choose each name from what the variable holds where it is used. The value inside CloneChild becomes `child`, since the code checks whether its logical parent is `parent`. Both UIElement casts of the source become `sourceElement`, because in each case they exist only to raise routed events on the source. The two lists of clone weak references become `references`. They live in different methods, so the same name does not collide. In the property-copy loop, `obj2` becomes `value`, `hotSpotSource` becomes `ribbonControl` (it is just `obj` cast to IRibbonControl and used to read its RoutedEventCache), and the collection pair becomes `sourceItems`, `cloneItems` and `childClone`.

I could restructure while I'm here, for example by flattening the nested null checks or merging the two RaiseEvent guards. I'm not doing that. A rename-only pass is easy to check by eye and carries no risk of changing when events fire or in what order. Reshaping control flow in code that raises events to outside handlers deserves its own review.

The one scoping trap is the name `value`. CloneChild already has a parameter called `value`, so I need to confirm the method that copies properties doesn't also have a parameter or outer local with that name, or the compiler will reject the new local. The same applies to `references` and `sourceElement` in their methods. Each name has to be unique within its scope. I also must not rename `obj`, `clone`, `clones` or `item`, which are parameters or loop variables that other lines depend on. I also need to keep the dead-reference pruning loop iterating in reverse over the renamed list exactly as before.

The same tidy-up goes into the split button, where the button local becomes `button` and the two flags become `hasPopupClosedOnMouseDown` and `isOverButton`. It also goes into the screen-tip placement code, where the UIElement becomes `placementTarget`. Other files probably carry similar names, and they get the same mechanical treatment.

There is no new behaviour to pin down, so existing tests are the guard. A clone of an element with logical children should still produce cloned children and skip non-owned values. CloneCreating and CloneCreated should still fire in that order. The clone should still be listed among the source's clones until it is collected. A categorized PopupGallery should still skip ItemsSource, and a control that handles ContextMenuOpening should still skip ContextMenu. A clean build plus those checks is enough.